The data access module is out of step with the rest of the project. It still reads the toolkit installer name and location from config keys under their older names. It also maps identify requests using the old ATA/NVMe identify categories, while the identify API now distinguishes a disk-or-controller identify from an NVMe namespace identify. The module should read the installer name and the production update URL that the update provider actually needs. It should also map both current identify types correctly, so updates and device identification keep working.

Today the module's initialization passes AppConfigKeys.ToolkitAppInstallerName and AppConfigKeys.ToolkitInstallerLocation to AppConfigProvider.GetAppConfigValue. It then hands the results to the ToolkitUpdateProvider constructor. IdentifyProviderCreator switches on IdentifyType.Ata and IdentifyType.Nvme and builds an Identify with the matching Identify.IdentifyTarget. Any other type throws ArgumentException("Identify type not matching") when the delegate runs. Since this is the only code file I'm touching, the config keys and the identify enums are probably already defined under their current names elsewhere. That means this file is what still references the stale members.

For config, I point ToolkitAppInstallerName at AppConfigKeys.ToolkitAppIntalerName. The spelling is odd, but the reference has to match the key as it is declared, so I shouldn't "correct" it here. The location should come from AppConfigKeys.ToolkitUpdateUrlProd, the production update URL the provider expects. The variable names and the log lines stay as they are. For identify, IdentifyType.DiskOrController maps to Identify.IdentifyTarget.DiskOrController and IdentifyType.Namespace maps to Identify.IdentifyTarget.NvmeNamespace. I keep the throwing default arm, so unknown types still fail at call time and not at assignment. The summary comment needs updating to name the two new types.

Callers that pass IdentifyType values probably need a look to confirm they already use the new members. A test should check that each of the two supported types yields an Identify with the right target, and that any other value throws ArgumentException. Another test should check that the update provider receives the values stored under the installer-name and production-URL keys.